Clean up redundant code in the task window. Progress-bar fill currently uses casts that add nothing, and the task lookup declares a variable as null only to assign it on the next line. Tidy both so the code reads clearly without changing behaviour.

In TaskWnd, the fill amount for a task's progress bar is computed as TaskProgress cast to float divided by TaskTotal, also cast to float, inside an extra pair of parentheses. Once the numerator is a float, the division is already floating-point, so the second cast and the outer parentheses are noise. Dropping them gives the same result. The comment about TaskTotal needing to be non-zero still applies. I am not adding a guard here, because that would change behaviour, and this is meant to be a tidy-up only.

In the award-claiming method, targetTask is declared as null and then assigned from GetTargetTask right away. I can fold these into one declaration with the same value. The same kind of cleanup is happening elsewhere: method-group delegate assignment in BattleWnd and dropped float casts on Random.Range in MonsterConRoot. Any test should only confirm that the progress fill and the award state check behave exactly as before.